Every call site reaches the analytics singleton through the generic base spelling, GenericSingletonClass<AnalyticsManager>.Instance. This is long, repeated across ad, level and rate-us code, and ties callers to how the singleton is built. Callers and tests should simply use AnalyticsManager.Instance, with the same find-or-create, cross-scene and no-duplicate behaviour they rely on today.

Today every consumer, including AdController, AdmobAdListener, UnityAdListener, AdloadPlistJsonData, DefaultVersusModeAfterBattleScreen and the singleton test, names the generic helper directly to get the AnalyticsManager instance. Calls such as adsServed, AdsLoadStatus, LevelStatus, characterDeath, rewarded_watch and rateus are all routed that way. I want callers to ask AnalyticsManager itself for Instance, so the way the singleton is built stays behind the class. I am not changing any analytics call or its arguments, only how the instance is reached. Whether AnalyticsManager.Instance resolves through inheritance or through a member on the class itself still needs checking, so that it keeps the same lazy find-or-create path.

Every reference has to move in one sweep. I will also search for any stray generic spellings outside these files. The test must keep pinning down the same edge cases. A freshly made instance is named "AnalyticsManager" and returned again on a second read. Adding a second component does not displace it. A component added to an inactive object that is then activated is the one found. Another script's Awake on the same object, reading Instance before the singleton's own Awake runs, gets a non-null value that matches the awoken one.